The reference-property setters across our TC and Clerk entity classes each name their temporary variable differently. It is `val` in some, `lngTmp`, `lng`, `value2`, `l`, `oval` or `t` in others, though every one holds the same thing: the object ID returned by `GetObjectID`. This makes the generated-looking setters harder to read, compare and search. I'd like all of these setters to use one consistent, descriptive name for that ID. The goal is for the reference setters to read alike everywhere. Behaviour must stay exactly as it is.

Every reference property setter I'm touching follows the same three steps. It calls `MelvoRa.Gemini.Contexts.GetObjectID(value)` (or the shorter `Contexts.GetObjectID`) to reduce the assigned object to a long. It passes the old field value and that long to `SetChanged` with the matching `MemberSchema` element. Then it stores the long in the `m_ref...` (or `_ref...`) field. In this file that covers `JobADRRecipients`, `JobADRSender`, `JobSARecipients`, `JobSASender` and `JobWDUSUrls` in `RegEx`, and the local is called `val`. Elsewhere the same local shows up as `lngTmp`, `lng`, `value2`, `l`, `oval` and `t`. Nothing is wrong at runtime. The problem is only that readers have to re-learn the pattern in each class, and searching for the idiom finds a scattering of names.

I'm settling on `id`, because that is exactly what the value is: the referenced object's ID, the same thing the `_RefID` properties expose. I considered keeping `val`, since it is the most common name here. But it reads too much like the setter's own `value`, and `value2` is worse for the same reason. A bigger rewrite was also possible, such as routing all these setters through a shared helper or collapsing them into the `_RefID` setters. I'm leaving those aside. They would change structure and possibly the order of the `SetChanged` call and the assignment, and the goal here is purely a naming cleanup. So each setter keeps its exact statements, its types (`long` where it was `long`, `var` where it was `var`) and its order. Only the identifier changes.

The edge cases are ordinary compile-level ones. `id` must not clash with a field, parameter or property named `id` in any of these classes. I need to check each class, though a local would shadow a field anyway rather than break it. The existing comments about null being stored as 0, or about the object setter and `_RefID` sharing a schema element, stay accurate, since the behaviour doesn't move. Besides this file, the same rename applies to the attachment-name and attachment-content classes, the Clerk notification class, the TrailerPreview email and attachment classes, the location, filter, recipient-list, job and footer holders, and probably several more files. I should grep for `GetObjectID(value)` to catch any setter still using an old name.

Tests don't need new behaviour, but existing coverage of these setters should still pass unchanged. Assigning an object should store its ID and mark the member changed. Assigning null should store 0. Reassigning the same object should behave as before under `SetChanged`. A build across all affected projects is the main check.